When the game boots from its precompiled content, the ad network weights in that content are not carried into the live content. A BannerInfo therefore cannot take its request limit from the shipped weights, for example for cross_promo. The copied weights should also be persisted to storage, so that a restart keeps them.

The current test mixes two concerns. It checks the weighted list's random pick, then asserts that an admob BannerInfo has a RequestLimit of 4 right after a plain Boot(). That only holds if the weights happen to be in live content already. The real path is the boot coroutine in ImagesSaver. It copies the sections and ApplicationSections from the precompiled content but not its Networks, and it probably does not record the packages version or the preprocessed flag either. So network weights such as cross_promo never reach Content.Instance.Networks. I am merging each precompiled network into the existing dictionary entry by entry rather than replacing the whole dictionary, so that networks already present are probably kept.

I am splitting the test. The weighted-list assertions stay as they are. A new test boots through Host.Boot into a fresh temp directory, so no earlier run leaks in. It pins admob to 4 (weights 45 and 20), cross_promo to 2, and an unknown network to the default of 5. It also checks that the file at ContentLoader.GetStoragePath() contains "cross_promo", and it deletes the directory afterwards.